The UI project's source files have piled up `using` directives that nothing references any more, pointing at namespaces such as Supply.Requests, Contracts.Debits and Journals. They clutter the headers, hide real dependencies and trigger IDE warnings. Remove the dead imports across the UI files without changing behaviour.

This helpers file, in ContractOne.UI.Helpers, imports a set of namespaces: ContractOne.UI.Supply.Requests, UI.Contracts.Debits, UI.Supply.PurchaseDocument, UI.Contracts.PaymentAnalysis, UI.Contracts.Daily, DI.Contracts.Financial, the DI Supply Journals namespaces and UI.Supply.Journals.Financials. I believe the file no longer uses any type from them, probably because code that called into those areas was moved or deleted. Stale imports like these make it look as though Helpers depends on Supply requests and journals when it probably does not. I plan to drop only these and leave every import the file still needs, such as Measurements, DefaultReasons and the DevExpress grid namespaces, untouched.

I am doing the same cleanup in the other UI forms rather than only here. I want to confirm each removal against the compiler, not by eye, because an extension method or attribute can rely on a namespace without naming it. One form imports ContractOne.DI.Contracts.Classification, and that is the odd case: if its members are used unqualified, that line likely needs to become a `using static` and not be deleted. A clean build with no new errors or warnings is the check that counts. No behaviour should change.